The size property that totals a data item's associated files throws a FileNotFoundException when any listed file is missing from disk. The total should still come back, with a missing file simply adding nothing, so that callers reading the size don't crash on stale file lists.

The property takes the result of GetAssociatedFiles() and adds each FileInfo.Length to a running total. The doc comment says this outright: it doesn't check existence, so Length throws FileNotFoundException for any entry that isn't on disk. It also notes that AssociatedFiles filters missing files out while this sum does not. Any stale entry in the file list therefore makes the whole size read fail, and the property is probably read by callers that don't expect an exception from a getter.

I could switch the loop to iterate the filtered AssociatedFiles. But I don't know exactly what else that property does, and I want a small, local change. So I'll guard each term with Exists and add 0L when the file is absent. Exists is per-instance and can be cached, but the FileInfo objects come straight from GetAssociatedFiles(), so that probably doesn't matter here. There is still a narrow window where a file is deleted between the Exists check and the Length read. I'll update the doc comment to say a missing file counts zero. A test should set up one existing file and one missing file, then assert the total equals the existing file's length and that no exception is thrown.